The fake SMTP server in the communication job tests can only refuse a message at RCPT TO, but the permanent-refusal case now has to be exercised as the sender being rejected at MAIL FROM. The test server should let a test make it refuse the sender, so "gives up without retry" is checked against a relay-denied reply.

The LocalSmtp helper takes a reply string in its constructor and hands it back whenever the client sends a RCPT verb. It answers EHLO and HELO with "250 localhost" and DATA with "354 go on". The refused-for-good test passes "550 5.1.1 ... mailbox unavailable" there. That test is now about the sender being refused ("553 5.7.1 Relay access denied"), so the configurable reply has to be the answer to MAIL FROM, not to RCPT TO. The sender the job uses is probably the system "noreply" address built from EmailSettings, and that is where a relay would object. I'm swapping the configurable reply over rather than adding a second constructor parameter. Nothing calls the RCPT variant after the test is renamed, and one knob keeps the helper simple.

The default stays "250 OK", so the success test is not affected. RCPT then falls to whatever the loop's other branches send, which probably still accepts it. I'll confirm that when I edit. The renamed test should pin down two things: the job marks the email as failed and does not schedule a retry.